The mobile scanner server fails to start when Windows refuses its network addresses, for example when no URL reservation exists. It then reports "Failed to start server on any port." In that case the server should still run for this machine alone rather than not at all. Also, a scan that is rejected during upload leaves a stray converted .jpg in temp alongside the file its error row points to.

Today `Start()` takes the LAN addresses from `GetLocalIPAddresses()` and walks ports 8080–8084 and 8888. For each port it tries to start a listener on those addresses, and on failure it clears `_listener` and moves on. When every port is refused, which happens when the network prefixes are denied at Start, it gives up with the failure status. I plan to add a `loopbackOnly` parameter that starts from an empty address list. If the normal pass had network addresses and still found no port, `Start` calls itself once with `loopbackOnly` set. The guard on `ips.Count > 0` and the flag stop it from recursing a second time. I prefer this to hard-coding a loopback attempt inside the port loop because the existing per-port logic stays in one place. I still need to check that the listener setup includes 127.0.0.1 or localhost even when `ips` is empty.

In the upload handler, success deletes both `jpgPath` and `tempFilePath`, but a rejection deletes neither. The rejected row shows the processed file, so I keep that one and delete only the `.jpg`, and only when it differs from the temp file. The test occupies every non-loopback IP on all six ports with `TcpListener`s. It then asserts that the service still runs, posts a PNG to 127.0.0.1 with a handler that rejects it, and checks that the `.jpg` disappears while the processed file stays.